The Zarya driver's ribbon caption is typed out as a literal in more than one class, alongside other scattered magic values. It should be defined once and shared, so the caption cannot drift between classes and nothing the user sees changes.

Right now the constructor here sets RibbonName to the literal "Драйвер УСОО 'Заря'", the same text as DriverName, and TZaryaInt repeats it in its own constructor. DRIVERID and DriverCID in that same block already come from TParameters. So the caption is the odd one out, and a rename in one class would silently miss the other. I'll put the caption in TParameters next to ZaryaID and ZaryaCID and read it from there in both constructors. I'm not deriving it from DriverName: the two labels happen to match today but do different jobs, so DriverName stays a literal. The shared value must hold exactly the old text. A test should pin RibbonName on both classes to that string.

While I'm here, CreateClient has a doubled parenthesis around the IBCore3 cast. Removing it changes nothing at runtime, and the comment about a null cast still applies. The sibling edits that replace 26, 42, 43, 258 and the XML key strings with named constants need their values checked against the old literals.